In the supplier invoice header screen, the supplier invoice number field only accepts numeric input. Real supplier invoice numbers often contain letters, dashes, slashes or series prefixes, so users cannot type them as printed. The field should accept alphanumeric text so the actual supplier invoice number can be recorded exactly.

The designer setup for ex_txt_P_FacturaCabecera_Auxiliar_2_NumeroFacturaProveedor sets Selsaro_TextBox_Tipos to G_ENUM_TEXTBOX_TIPODATO.NUMERICO, with Selsaro_TextBox_Tipo_Decimal_Enteros at 16 and Selsaro_TextBox_Tipo_Decimal_Decimales at 0. So the custom textbox treats the value as a number, which is why letters and separators are rejected. The fix is to switch the type to ALFANUMERICO. Adding a custom filter or a separate field would be heavier than needed, since the control already supports an alphanumeric type. I'll leave the decimal-digit settings as they are; they probably only apply to the numeric type, but I should confirm they don't end up limiting length or format once the type changes.

Other code still needs a check. Anything that reads this textbox may parse the value as a number, for example when saving, searching or validating duplicates. I also need to confirm that the database column behind the supplier invoice number is a string and long enough to hold values with prefixes. A test should enter a value like "F-2023/001" and make sure it is accepted, saved and reloaded unchanged. It should also confirm that plain numeric values, including ones with leading zeros, keep working.